The target script compares its boolean flags against a local variable that always holds true, so a reader has to trace that variable to see what a check like "TypeB == a" means. Simplify these conditions so they read directly, with behaviour unchanged.

In TurtleTimeTargetScript, OnEnable and Update each declare a local bool a = true. They use it only for equality tests: TypeB == a, together with !TypeBScaled, and Fail == a. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing, and it makes the reader look around for whether a could ever be false. I test the fields directly and drop both locals. I keep the early return on PlayerController.isPaused and the TypeBScaled guard as they are. That guard is what makes the scaling happen only on the first enable.

TargetEventManager has the same pattern with mode_activated in Update and mode_set_true in UpdateVariables. It gets the same cleanup, so both files read alike. Nothing changes at runtime, including on re-enable. A test should still pin down that a TypeB target with factor 0.5 scales once and stays at 0.5. It should also pin down that a failed target's FailTimer advances only while Fail is true and the game is not paused.